When the FTP connection routine runs more than once, the progress, trace and connection-changed handlers fire repeatedly for a single event, so logs and progress updates are duplicated. The reopened SQL connection can also fail because its connection string is missing. Each handler should fire once per event, and the connection should reopen reliably.

The FTP setup attaches ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged to ftpClnt with += every time it runs. The client object is probably long-lived, so each call stacks another copy of each handler. After several reconnects, one progress tick or trace line runs the handler several times. I want a fix local to that method, so I unsubscribe each handler with -= just before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works. Tracking subscription with a flag would also work, but it adds state that has to stay in sync.

Further down, DB_SQL_Connection is opened again after the "State Closed." branch. Its ConnectionString is probably empty or stale by then, perhaps after a dispose, and Open then throws. So I set it from gSQLConnectionString right before Open. I still need to check that the connection is closed at that point, because setting ConnectionString on an open connection throws. Tests should check that repeated connects raise each handler exactly once per event, and that a close followed by a reopen succeeds.